Applying settings to several log-monitor rules with one setRule call per rule fails today. Each call flags every rule ahead of the match for deletion, so an earlier rule's settings are lost. Each call should change only the matching rule, and the others should stay.

At present setRule splits its argument on '^' and walks m_LogRules. It sets DeleteThis = true on every rule before checking whether the IDn text equals r[0], and it stops at the match. Rules ahead of the match therefore end up flagged, and with no match every rule is flagged. A caller that sets rule A's settings and then rule B's has A marked for deletion by the second call, and after update only B probably survives. The fix is to stop flagging non-matching rules at all. The matching rule still gets DeleteThis = false and its settings. I am not moving the flagging to after the loop or resetting it elsewhere, because that would keep the "one call replaces the set" behaviour that blocks per-rule edits.

The doc comment has to change to match. The text comparison of IDs stays, so "07" still never matches 7. Short or non-numeric input still throws. A no-match call now changes nothing. The test should attach two rules and set each one's settings with its own call. After update and reload, both rules should be present, each with its own severity.